The training and session code has readability problems. It uses unexplained magic numbers: a start timestamp of 0 means "not started", and the numbers 0 and 3 select free and mini trainings. It also has clumsy names such as `uRL`, a stale comment, and temporaries with names like `test`. The code should say what it means without changing behavior, so that future edits to session progress and training queries are less error-prone.

The play path stamps `StartTS` and raises `SessionStarted` only when `_currentSessionProgress.StartTS <= 0`. Elsewhere, the query for unsent progress rows filters on `s.StartTS != 0`. Both encode the same idea, "this progress record has never been started," as a bare literal. I want one named sentinel on `SessionProgressTable`, `NO_START_TS`, used in both places so the two can't drift apart. I'm keeping the `<=` comparison in the play path rather than tightening it to equality. That way, any negative stored value still counts as "not started," exactly as it does today. The training type filters get the same treatment: `TrainingConstants.TRAINING_TYPE_FREE` and `TRAINING_TYPE_MINI_SESSION` replace 0 and 3.

The rest is cosmetic. I'm renaming the `uRL` parameter to `url` and keeping the ".zip" append untouched. I'm correcting the `_sessionInfo` comment, because it holds only the loaded session's info, not a listing. I'm also inlining needless temporaries and renaming `test`/`sessions` to descriptive names. A test should pin down the unchanged behavior. `SessionStarted` should fire on the first play of a record with no start time and not on resume. Unsent-row selection should still exclude records with no start time. The free and mini queries should return the same rows.